Logging in as a different user than the one already saved on the device keeps the old user's local data instead of replacing it. The login request also goes to a URL with a doubled slash. The device should hold only the user who just logged in, and requests should reach the correct endpoint.

The login call builds its URL as "{0}/api/Usuarios" from _server.HostServer. HostServer already ends with a slash, so the request path gets a double slash. I'll drop the separator from the format string. HostServer can now come from the CONGRESSO_API_URL environment variable, with the slash-terminated default as fallback. An overriding value probably also needs a trailing slash, which is worth documenting or checking.

AlterarCadastrar only registers a fresh user and person when the stored user is null or has an empty Login. If someone else logged in on the device before, their record is kept and the else branch handles it, probably as an update. The condition should instead compare usuarioatual.Id with user.Id. When the stored user is missing or different, I clear userRepository and peopleRepository with DeleteAll and then call Cadastrar, so no stale rows stay behind. DeleteAll takes an entity argument, and its exact scope still needs a look. Tests should cover a second, different user logging in, which should leave one user and one person. The same user logging in again should still take the existing branch.